The scene dump that lists each active label and sprite gives only its path, its text or sprite name, and whether a button is disabled. It says nothing about colour, so a widget that is tinted, such as the task line and Tasks button blinking gold when a task is complete, looks the same as a plain one. The dump should show a widget's colour whenever it is not white.

Show walks the active scene objects and writes one line per UILabel (path plus quoted text) and per UISprite (path plus bracketed sprite name, with " (disabled)" when its UIButton is not enabled). Colour is never read. The blink on a complete task is a colour tween on the label and the Tasks button, so the dump cannot tell a blinking line from a resting one. I'll add a small helper that takes the widget, both labels and sprites being passed as UIWidget, reads its color, and returns an empty string when red, green and blue are all exactly 1, or " (colour r g b)" otherwise. Keeping white silent leaves the output for ordinary widgets unchanged, which matters for anything already comparing dumps.

I use an exact compare against 1f: resting widgets hold exactly 1, and any point in a tween away from white will differ. Alpha is left out, because fades are not what I want to show. The numbers go through F2 with CultureInfo.InvariantCulture so the separator is a dot on every machine; I'll check that the file imports System.Globalization. A test should pin down that a white widget keeps its old line and that a tinted one gains the colour suffix.